Several tests in the WirelessSmartScanTests class are unreliable. Timers that wait for a dialog can outlive the handler call that started them. They may then act on a dialog that belongs to a later step or test. The language-file test writes a file whose first section header the app may not recognise, so the window title may not be relabelled. The server-start test sets the TCP port and data path, but showing the form afterwards can reset them from Settings.xml. Each test should control only its own dialogs and settings, so that a failure points to a real bug.

Call invokes a MainForm handler by reflection and rethrows any error stored by a dialog callback. OnDialog creates a Timer that polls Application.OpenForms every 100 ms for a visible form matching a predicate, but nothing keeps a reference to it. A Timer whose dialog never appeared, or one that only stops on a match, probably keeps ticking after Call returns. It could then click through an unrelated dialog in a later step and set error where nobody reads it. I will keep every timer OnDialog creates in a static list. Call disposes all of them and clears the list right after the invoke, before it checks error. That ties a timer's life to the one handler call it was armed for. I am choosing this over having each tick handler clean up after itself, because that would miss the case where no dialog ever opens.

The language test writes "\uFEFF" by hand and also passes Encoding.UTF8. File.WriteAllText with that encoding already emits a BOM, so the file starts with two. After the decoder strips one, a stray U+FEFF probably sits in front of "[Main]". The parser would then not see that section, and the "Scan-T" title check fails for the wrong reason. I will drop the literal and let the encoding supply the single BOM. The file stays UTF-8 with a BOM, and the "Wähle" text still round-trips.

In the server-start test, f.Show() runs MainForm_Load again, which reads Settings.xml. That overwrites the TCPPort and Path just assigned through S(f). I will show the form first and then set the port and path, with a comment saying why the order matters. The test should then confirm that tssbtnServerStart_ButtonClick listens on the chosen free port, which the TcpClient connect checks.